The viewer-choice fields are named userSfViewer and userInternalViewer, which misread as being about a "user" when they mean "use the Syncfusion/internal viewer". The names are misleading in both pages that open course files. Rename them so they say what they control, with no change in behaviour.

In this page, the constant userSfViewer and the field userInternalViewer decide how course files open. When userInternalViewer is true and the file's extension is ".pdf", the page calls setupInternalPdfViewer. The other page has its own userInternalViewer. There, when the flag is false or the file is not a PDF, it hands the file to Launcher.LaunchFileAsync. The "user" prefix reads like a typo for "use", and a reader could take these for per-user settings. That is why I am renaming them to useSfViewer and useInternalViewer.

This is a rename only. The defaults stay the same, and so do the comparisons against ".pdf". I also rename the matching field in the other page, because leaving one page on the old spelling would keep the confusion alive. Any other code that uses userSfViewer or userInternalViewer would stop compiling, so I still need to search the project for them. No new test is needed. The build succeeding, and PDFs still opening in the internal viewer while other files still launch externally, is enough.